The controller diagnostic from Describe() can name the wrong XInput library, for example "not tried" or an older DLL, while its slot list reflects a later state. It should name the library that is actually in use once the slots have been read, and say "unavailable" if loading failed during that read.

Describe() returns early with "unavailable" when _dll is 3 or more. Otherwise it picks the DLL label from _dll and only then loops over the four slots, turning LastCodes into "connected", "empty" or "code N". That loop probably touches the XInput state, either by polling or by triggering a lazy load. If so, _dll can change inside the loop: from the "not tried" value to a real index, or on to 3 or more after every candidate fails. The label is fixed before that happens, so the string can pair a stale library name with fresh slot results.

I'll build the slot strings first, then check _dll again and choose the label. The existing early return at the top stays, so an already-failed state still skips the loop. The second check catches a failure that happens during the loop itself. The output formats stay the same. A test should start from the not-yet-loaded state, call Describe(), and expect the loaded DLL name rather than "not tried". A second case should make every load fail during the loop and expect "unavailable" with the failure text.